Many menu item fields in the viewer's designer code have misspelled or meaningless generated names, such as "grayScakeToolStripMenuItem", "readeEXIFDataToolStripMenuItem", "secondsToolStripMenuItem2" and "toolStripMenuItem3". Tests look these items up by name, so the names make code and tests hard to read and maintain. The menu items should get descriptive, correctly spelled names.

The tests in this file find menu items by their field name through Ui.Click. Two of those names are typos in the form's fields: "grayScakeToolStripMenuItem" for the grayscale batch action and "readeEXIFDataToolStripMenuItem" for the EXIF reader. The designer file is being cleaned up. Fields like secondsToolStripMenuItem, rotate90ToolStripMenuItem1 and toolStripMenuItem3 become threeSecondsToolStripMenuItem, rotateLeftToolStripMenuItem, resize50ToolStripMenuItem and so on. The grayscale and EXIF items are probably renamed in the same pass, to grayscaleToolStripMenuItem1 and readEXIFDataToolStripMenuItem. I keep the "1" suffix on the batch grayscale item because the effects menu already has a grayscaleToolStripMenuItem. That matches the existing invertToolStripMenuItem1.

Ui.Click resolves names by string at runtime, so the compiler won't catch a missed rename. Every string in the tests has to match the new field names exactly. The event handler wiring in the designer and the form code still needs a check. The test assertions stay the same. The grayscale output still has equal R, G and B values, and the EXIF text still contains "Make: TestCam" and "Orientation: 6". So the tests will check that the renamed items still trigger the same behaviour.